The work form's option-menu code does not build with the rest of the form. The form is one partial class spread across several files, and this part still declares members that other parts already own. Its handlers also use enum members, an edition level, a seismic argument and a serializer call that do not match the current data layer. I want this part to compile cleanly against the rest of the `WorkForm` class and the current enums. Every menu handler should set the same option it means to set, with the same early return, undo behaviour and edition gating as now.

This part of `WorkForm` holds the click handlers for the option menus: intermediate profile mode, hanging-profile mode, wind mode and plus/minus mode, seismic, console profile, the 95/250/500/1000 SNiP values, and filter application. Most handlers build the target value and return early if `cData` already holds it. Otherwise it runs a command through `undoManager`. The file also declares `undoManager`, three `FrmFilter` fields, a `Rebuilded` event and a bare `edition` field. It carries a long list of usings, most of which nothing here uses.

The other partial files now declare `undoManager`, `frmFilterProfiles`, `frmFilterBrackets`, `frmFilterExtenders` and `Rebuilded` themselves, with initialisers, so keeping them here gives duplicate member definitions. The `Edition` property there now reads and writes an `edition` field instead of holding its own value. Its old default came from `Settings<SettingsGlobal>.Instance.Edition`. I keep the field in this file and give it that initialiser, so the default stays the same. I drop the duplicated fields and the event rather than moving or renaming them, because the other parts already initialise them. The dead usings go as well, since several point at namespaces this file has no need for.

The handlers refer to enum members by names that probably no longer exist in `MelteRio.Data.Enums`. I rename them to the matching current members. For example, `AllSubSystemIntermediaProfileType` becomes `ForAllProfile`, `NoHangingProfile` becomes `None`, `Bracket1HangingProfile` becomes `HP1`, `ParamsBySNiP` becomes `BySNIP`, `WindMode.None` becomes `Off`, `PlusMinus` becomes `PlusAndMinus`, and `ConsoleProfile.AnyFigure` becomes `Any`. I still need to check each mapping against the enum definitions so that every menu item keeps its meaning. The three user-wind modes are easy to swap by mistake. The edition gate compares against `Edition.Medium`, which I change to `Edition.Professional`, and I update the doc comment to match. Whether `Professional` sits at the same point in the ordering that `Medium` held still needs a look, because the `<` comparison depends on it. The 100 value stays ungated.

`IsSeismicCmd` now probably takes a `SeismicMode` rather than a bool. I map the button's bool, with true becoming `SeismicMode.ByNormative` and false becoming `SeismicMode.Off`. I do this at the call site instead of changing the handler's signature, because the callers pass a bool. `BinarySerializer.DeepCopy` is now called statically. The copies still matter: the comment says the filter state captured in undo history must not change when the form changes later.

Apart from the compile issues, nothing else in this file changes. The try/catch with `Error(x)` and the early-return pattern stay as they are. The other partials are being renamed from `CtrlWork` to `WorkForm` at the same time, and `cData` is now assigned in the constructor there. I need to confirm that one partial declares `cData` as a field, since the old property was dropped.

Tests should click each menu handler on a fresh form and assert the resulting mode in `cData`. They should check that a second click adds nothing to the undo history, and that undo restores the previous mode. The seismic toggle should yield `ByNormative` and `Off`. Below `Professional`, the 95, 250, 500 and 1000 handlers should leave the value untouched, and 100 should still apply. After a filter is applied, editing the filter form again should not change the filters held by the executed command.